The suite's view models no longer build against the updated shared notification and dialog APIs. The collect-result notifications need to compile again and keep their current behaviour: a success notice when collection works, an error notice when it fails, each with its existing localized message.

Right now the collect handler builds a NotificationData from just a NotificationType and a ResourcesSerializableLocalizationData. It uses PCU_EC_COLLECT_MESSAGE for success and PCU_EC_COLLECT_FAILED_MESSAGE for failure, then passes true as the second argument to AddNotification. That two-argument form was probably resolved through an optional third parameter that the updated NotificationData no longer provides as a default, or that a new overload now makes ambiguous. Either way the call no longer binds, and the same thing happens in SupportSecondaryContentViewModel with NotificationData and ExtendedNotificationData.

I will pass an explicit null as the third argument. That keeps today's meaning, "no extra payload", instead of inventing content for these plain status notices. I'd rather do that than add a local convenience wrapper, because every caller across the suite is being updated the same way, alongside the other API adjustments such as explicit button and icon arguments and the renamed localization keys.

I still need to confirm what the third parameter means and that null is accepted for it. A test should check that success yields a Success notification with the collect message and failure yields an Error notification with the failed message, both still added with true.